Two MeterSync tests in the import test suite have names that begin with a "J15_" prefix. Test names should describe behaviour only, so the prefix should be dropped. That keeps them in line with the rest of the suite and makes test output easier to read.

The two MeterSync test methods start their names with "J15_". One checks that a new device is activated in its socket and then deactivated. The other checks that deactivating an unknown device is routed to UnSuccess along with its log. The meaning of the prefix is unclear, and it adds nothing the rest of each name doesn't already say. I'll rename both methods to start at "MeterSync_" and leave their bodies alone. The Drop calls with the tag-based file names and the expected "Success" and "UnSuccess" results stay exactly as they are.

The names themselves are the only contract here. I need to check whether anything filters or references these tests by their full name, such as CI test filters, trait-based selection or documentation. Other files that still use the same prefix probably need the same rename. No new test is needed, because behaviour doesn't change. The existing assertions still cover it, and the suite should simply discover the methods under their new names.